The goods entries in the products menu are assembled by hand rather than built like the other buttons in the UI, so their structure and styling can drift from the rest of the menu. Each goods entry should be a regular button carrying its goods name, with the enum value as its object name.

For each SpecialResourcesType, the loop currently makes a bare Ui object named after the enum value. It then attaches an Image and a Button and adds a "Label" child with GoodsName(type). That is a hand-rolled copy of what the Btn helper is for, so these entries probably skip whatever Btn sets up for other buttons, such as styling or layout. I plan to build the entry with Btn(products.gameObject, GoodsName(type), null, null) and then set entry.name to type.ToString(), since Btn probably names the object from its label text and ProductMenuElement lookups may rely on the enum name.

I still need to check what the two null arguments mean in Btn and whether it creates a label child that other code looks up by the name "Label". The Icon, the Selection child and the ProductMenuElement wiring stay as they are, including the NONE case with no icon. A check should confirm each entry's name matches its enum value and that the entry shows the goods name.